In the angle-summing loop of the point-in-polygon style check, a local holding the 2×2 matrix built from vectors a and b is named `eee`, which says nothing about what it holds. It should be given a meaningful name so the winding-angle computation reads clearly. Behaviour must stay identical.

The loop walks consecutive pairs of points, builds vectors a and b from the test point to each point, and puts them into a Matrix named eee. It then takes Math.Acos of the normalised dot product and multiplies it by the sign of that matrix's determinant, so each step adds a signed angle. The accumulated angle is rounded afterwards. The name eee is unclear and makes a reader stop to work out that it is only there to give the orientation of the turn between a and b.

I am renaming it to matrix, a plain description of what it is, and changing nothing else. I could also inline the determinant or compute the cross product a.X*b.Y - a.Y*b.X directly. That would remove the Matrix entirely, but it goes beyond a rename, so I am leaving it alone. The name is local to the loop body and both of its uses sit in the same two statements, so nothing else needs updating. No test changes are needed, because the results of the angle sum stay exactly the same.